In the states control tests, each test's helper puts the control in a window that is never closed. Disposing the control leaves that window behind, so host forms pile up over the test run. Disposing the control should also close the window that hosts it.

Right now `Connected` builds an `OPCStatesIOn` with the shared server and tag, passes it to `Host`, and waits until the control has a `Group` and its caption is no longer "Right Click Props". It throws away whatever `Host` returns. So a test that disposes the control it got back tears down only the control. The form that hosted it stays alive and leaks into later tests.

I'd rather not make every test track the form itself. I'll keep the value `Host` returns as a `Form` and attach a handler to the control's `Disposed` event that disposes that window. Probably `Host` already returns its form, but I need to confirm that before relying on it. Tests keep disposing just the control, and the window goes with it. I'll update the summary comment to say so. A test should check that after the control is disposed, its host window is disposed too.